When a content download is cut off partway, the previously cached copy of the file gets overwritten with the truncated body. Afterwards, reading from the cache returns corrupted data. An interrupted download should leave the earlier cached copy intact, and the response should be released afterward.

Right now SaveToFile opens the target with FileMode.Create, which truncates the existing cached file before any bytes arrive. If the server drops the connection mid-body, the read loop stops or throws. By then the old copy is already gone, and a partial one sits in its place. Nothing in between protects it. Separately, SaveResponseToFile never disposes the HttpWebResponse it gets from GetResponse, so the connection lingers.

I'll write the body to fileName plus ".part". Only after the writer is closed will I move it over the real name with File.Move and overwrite set to true. A throw during the copy then skips the move, and the cached copy stays as it was. A stale .part may be left behind, but the next attempt truncates it with FileMode.Create. I'll also put a using on the response. Readers elsewhere probably need to open with FileAccess.Read and catch IOException generally. A test should cut a download short after a good one and check that the cache still holds the old bytes.